The design section type that the pile settlement analysis routines receive now lives under SummaryTableBuilder, not MOD_DesignSection. The helical and pile-cap routines still declare their DS parameters with the old type, so the analysis code no longer matches the section objects callers pass in. Every routine in this module that takes a design section should accept the relocated type. Structural capacity results, wave and flow pressures, and trapezoidal wave loads must come out exactly as before, including the timber code chosen for the allowable structural capacity.

Several routines in PileAnalysisCalculator take a design section by reference and declare it as MOD_DesignSection.DesignSection. In this file they are SetAxialStructuralCapacity_NH, SetAxialStructuralCapacity_Helical, CalculateWaveAndFlowPressuresForAllStagesSinglePile, CalculateFlowPressuresPileCapAllPiles, CalculateFlowPressuresPileCapSinglePile and the shared GenerateWaveTrapLoadForLateralAnalysis. The design section type now belongs under SummaryTableBuilder, so each of these parameter declarations has to name SummaryTableBuilder.DesignSection. The parameters are ByRef, so the declared type must match what callers hold exactly. No implicit widening helps here.

Only the DesignSection type moves. TrapLoadGroup stays in MOD_DesignSection. GenerateWaveTrapLoadForLateralAnalysis keeps returning MOD_DesignSection.TrapLoadGroup and still builds a new MOD_DesignSection.TrapLoadGroup internally. I leave those references alone. The other partial-class files of the same module need the same parameter retyping, including the lateral analysis entry points, the unbraced length and trapezoidal axial load helpers, the pile cap FEM result passing, and the stone column checks. I can't give a complete caller list without checking, so I'll search the whole project for MOD_DesignSection.DesignSection and confirm nothing still declares the old type.

The one change beyond a type rename is in SetAxialStructuralCapacity_NH. Both AxialCapacityWithPileSTRcode_NH_DES calls, the compression one with myT and the tension one with -1, index TimberCodes with DS.TimberCodeIndex today. The relocated DesignSection does not offer that member under that name. The call will read DS.ConcCodeUlt instead. That name is unclear: it reads like a concrete ultimate setting, not a timber one. Before I rely on it I need to confirm what value it actually holds on the new type. If it turns out to be a concrete index, timber piles would be checked against whichever timber record happens to sit at that position. That would quietly change PallSTR and PallSTRtension with no error. The concrete and steel arguments still use DS.ConcCodeIndex and DS.SteelCodeIndex, and DS.ProjectInfo is passed through unchanged.

I'm not touching the existing behaviour the comments describe. The reported alpha is still myVal, taken from HA.MyTB.AllSTR, even when myFS came from a stage override. CalculateFlowPressuresPileCapAllPiles still exits early and so skips the side-wall flow calculation. Inactive piles still get an empty trap load group. Stage loops still run from 0 to DS.GetNumberOfStages inclusive. Those behaviours are outside this task, and folding fixes into a type migration would make regressions harder to trace.

I could add a conversion or wrapper between the old and new section types, or keep an alias under MOD_DesignSection. Either would leave two names for one concept. With ByRef parameters, a converted copy would also drop any writes the routines make back to the section. Retyping the parameters directly keeps a single type and keeps the by-reference updates intact.

For testing, the main thing is that the project builds with no remaining references to the old section type. I'd then run a helical pile case through SetAxialStructuralCapacity_NH for both compression and tension, using a section with a non-default timber selection. The test should assert that the timber record used, and the resulting PallSTR and PallSTRtension, match the values from before the move. A wave and flow case on a pile cap should also give unchanged pressures and trapezoidal loads stage by stage.